The main form's code is cluttered with redundant patterns. Nearly every menu and toolbar handler declares a dialog variable as null and then assigns it on a separate line. A string is set to null twice in a row. The counter display copies each counter into a temporary variable only to call ToString on it. These patterns make the handlers harder to read and review. The file should be tidied so each handler states its intent directly, with no change in behaviour. The counters, dialogs, checksum recalculation and option reload should work exactly as they do now.

The form has many click handlers built the same way. Examples are dataBufferToolStripMenuItem_Click, toolbBuff_Click, the config2, info, option, about and Nand_options handlers, button1_Click_1, button3_Click and installingAUSBDriveToolStripMenuItem_Click. Each declares a local such as `buff_edit tmpfm = null;`, leaves a blank line, assigns `tmpfm = new buff_edit();` and then calls ShowDialog. Some handlers do more afterwards. The buffer handlers call userDataCheckSum, and the option handlers call proItemDisp_init. The null start value does nothing, because the local is overwritten before anything reads it. The same noise shows up in the suffix helper near the top of the file. It declares `string str = null;`, and after two blank lines it sets `str = null` a second time.

In disp_count_ok_fail, `fmt` starts as null and is then set to null again. A `uint tmp` exists only so that `ok_number` and then `fail_number` can be copied into it before `tmp.ToString()` is called. I want each handler to declare and construct its dialog in one statement. I want the helper to set `str` once, and the counter routine to call ToString directly on ok_number and fail_number.

I am choosing a mechanical cleanup over a larger refactor. The code suggests two larger options. One is a generic helper that shows any dialog type. The other is merging the paired menu and toolbar handlers, for example toolbConfig_Click and ConfigOptionToolStripMenuItem_Click, which are identical. Either would touch event wiring in the designer code, so it would be a larger and riskier review. Keeping every handler and only collapsing its declaration leaves the event hookups alone. Each method still reads the same, apart from the dead assignment.

The counter change has one point to check. I believe ok_number and fail_number are uint fields, since they were copied into a uint without a cast. If so, calling ToString on them directly gives the same text. I should confirm their declared types to be sure. If either were signed or wider, the copy into `tmp` would not have compiled without a cast. I am leaving the formatting logic after ToString untouched. That logic pads short values to five digits, cuts six-digit values to five characters via Module1.mid, and passes seven or more digits through unchanged. I am also not touching the `return ;` at the end of toolbOption_Click or the comment about names longer than four characters. Cleaning those up is outside this tidy.

The same cleanup belongs in the UIDencryption form. Its inner dispose block copies `this.components` into a local and tests it for null again inside an existing null check. That block can call Dispose directly. The protected `Dispose(bool)` override carries a [HandleProcessCorruptedStateExceptions] attribute and a [MarshalAs(UnmanagedType.U1)] on the parameter. Neither is needed on a plain WinForms override. Removing them lets the System.Runtime.ExceptionServices and System.Runtime.InteropServices usings go. Its InitializeComponent can also construct the ComponentResourceManager in one line. It can pass inline arrays to the two combo-box AddRange calls instead of reusing an `items` local. Those arrays are "COPY", "MD5", "SHA1", "SHA256", "XORS" for comboBox1 and "16-Bytes(128-Bits)", "8-Bytes(64-Bits)" for comboBox2.

Tests should pin down the behaviour that must not move. disp_count_ok_fail should still render 42 as "00042" in textSuccess. It should still handle one-digit through seven-digit values for both counters as it does now. The buffer handlers must still recalculate the checksum after the dialog closes, and the option handlers must still reload the program item display. After the UIDencryption cleanup, both combo boxes should list the same entries in the same order. Beyond that, a build and a quick manual pass through each menu and toolbar entry should confirm every dialog still opens.